Several controller actions in the exam controllers assign an awaited call into a throwaway local (such as `result`, `res` or `replaceString`) and then return it on the next line. This adds noise without meaning. The aim is to tidy these actions so they return directly, with no change in behaviour.

In the action that checks `_employeeActivity.CheckActivityState` for the Exam state, both branches await a `StaticFilesController` helper. One is `GetExceptionStringOnSimultaneuosAction`, the other `GetExamCoursesList`. Each result goes into a local and that local is returned straight away. The quit action does the same thing with `GetQuitExam` after calling `_employeeActivity.Release`. None of these locals is logged, checked or changed, so each one is a pure pass-through, and I can return the awaited call directly.

I'm keeping the `await` rather than returning the task itself. It keeps the methods' async shape and the ordering as they are, and it means any exception surfaces the same way as now. In the printing action in the related controller, `replaceString` only copies `file`, so the `Replace` call can use `file` directly. The proxy-mark logic stays untouched. Because nothing observable should change, the existing tests should keep passing. A check that each action still returns the same content would pin that down.